On the fee intimation slips, wrapped text in the PDF does not space its lines to suit the font. Every line gets the same height whatever font it is written in, so larger text such as headings can crowd or overlap the next line, and small text is spread out. Line spacing should follow each font's own height.

The write lambda in IntimationSlips_PDFClass breaks text into words. It measures each candidate line with gfx.MeasureString against the space from x to the right margin, and draws each finished line into an XRect of fixed height lineH before moving y down by lineH. The wrap width already depends on the font passed in, but the vertical step does not. So a heading font taller than lineH spills into the next line, and body text gets whatever spacing lineH happens to give.

I will work out the line height once per call from the font, as f.GetHeight() plus a small gap of 3, and use it for both the draw rectangle and the y step. That keeps the fix inside write, so callers need no change. I am leaving lineH alone rather than making it bigger, since the cells routine probably still uses it for table rows, and one larger constant would only move the problem to the small fonts. A test should render slips and check through the PDF text that wrapped headings come out as separate, readable lines.